Several problems show up when these restore and media-build pages are used more than once or hosted in a tab. A second PE build in the same session starts from the previous build's percentage and return code. Opening the restore from a tab page disables the main menu. Progress polling can stop after a request gets no reply. Hovering over buttons repeatedly leaks images. Each run should start clean, tab pages should leave the menu usable, polling should continue, and hovering should not leak.

In the PE branch, where LoadMain.isPE is not "0", the code starts timer3 and the getMessageEvpe thread. It never resets pePross or BuildRERetruenCode, so whatever an earlier build left there is what the timer sees first. That could show a finished percentage or act on a stale return code. I will zero both right before timer3 starts, and do the same in the other build page that has this branch. The restore start path always disables menuStrip1 under panel2. I will skip that when pageIndex is 2, which the code marks as the tab case. The comment says Navigation re-enables the menu on finish, error or cancel, but I still need to check whether the tab route reaches that re-enable. If it does not, the menu probably stays locked.

In the progress poll, a branch handles a received reply and sets funfalg from it. When no reply arrives, nothing sets the flag. I will add an else that sets funfalg to 1 so polling goes on. I still need to confirm where funfalg gets cleared before the request, to be sure this is the path that stalls.

The hover handlers assign a fresh Image.FromFile on every enter and leave and never dispose the previous image. I will keep a reference to the old BackgroundImage and dispose it after the new one is assigned. If loading fails, the old image stays in place and is only logged. The same pattern applies in the sibling controls.

A test should run two PE builds in a row and check that the second starts at zero. It should open the restore from a tab and check that the menu stays enabled. It should also check that polling survives an empty reply.